Text fields cannot yet be laid out and drawn character by character with the layout's own spacing rules. Line height, line and character gaps, kinsoku (Japanese line-break) rules with custom header, trailer and over-trail characters, bulleted item headers and the two-fold split all need to be measured at the current draw scale. Callers also have no draw-flag values to ask for antialiasing, to mark a print pass that hides selection handles, or to request measuring only. Without these, wrapped text places characters wrongly, and printed output can carry editor decorations.

The draw-flag enumeration today has Field, FieldBuffer, FieldNoBuffer, PrintEnable, NoHandle, NoAlternate and NoClear, plus values I am not touching. The new field Draw routine sets SmoothingMode from an antialias bit. It also skips draw_attribute when a printing bit or NoHandle is set. So those bits must exist, and must not overlap what is already defined. The free values are 8 up to &H800, which sit below PrintEnable at &H1000, and &H2000 up to &H8000, which sit between PrintEnable and NoHandle at &H10000. I will add ActualRect, AntiAlias, Draw, Escape, Grid and MeasureString in the low range and Printing at &H2000. Text becomes an alias equal to Field, so code that asks for a text redraw behaves exactly like a field redraw. I need to check that no other part of the project already uses those bit positions for something else.

For character layout, the per-character text path needs a measuring object built from the field's settings. I would rather build it in one helper than fill in the Uniscribe format info at every call site. Everything in mm is converted to pixels with mdraw_scale, times mtext_measure_draw_scale, so the measured positions match the bitmap the field renders into. Line height and gap use the Y scale, and pitch and gap use the X scale. Wrapping width is the pixel width passed in. Kinsoku is rebuilt from mtext_kinsoku_type and then given the custom header, trailer and over-trail sets. When TextKinsokuFold is on, both fold positions are half the pixel height, and fold_crlf follows TextKinsokuFoldCrLf.

Tests should check that the new flag values are distinct powers of two that do not collide with the existing ones. They should check that Text tests the same as Field. They should also check that doubling the draw scale doubles the measured line height and pitch, and that fold mode moves the text that follows into the second half at half the height.